The IO code that downloads and uploads library data through the CCM SOAP service no longer matches the current service model. Libraries, and any subtype other than symbols or footprints, are still sent under an object type the service now calls Part. The QFile reader is also opened with a compress mode that no longer exists. Requests and archive reads should use the service's present names so the project builds and behaves as before.

Today this file picks `ObjectType.Library` as the default SOAP object type in two places: in DownloadIDs, and in the later routine whose comment says it uses the same mapping. Symbols and footprints get their own cases in the switch, and everything else falls through to that default. The service model now names that bucket `Part`, as the sibling files show: they use `ObjectType.Part` and `ObjectType.Footprint`. So I change both defaults to `Part` and rewrite the comments to match. The two switches have to stay identical, or downloads and uploads would disagree about which type a library is.

The QFile reader is built with `QFile.CompressMode.Load`. The mode to use is `CompressMode_Normal`, so I switch to that. I would still check that this mode only reads the archive and does not change it. The blanket `using Renrano.QFileCreator` brings in names that now probably clash with the CCM namespace. I narrow it to an alias for `QFile` so the `QFile.CompressMode` reference still resolves. Other files are being adjusted at the same time, including the duplicate-name checks and `e.ID`. A test should check that a library subtype is requested as Part, that symbols and footprints keep their own types, and that reading a body entry from a stored qfile still works.